The simulated device does not answer the negative SetObjectPropValue test the way a real device should. It should reject a file name that has no extension as an invalid property value. It should also reject a property that the object's format does not support, returning the invalid object format code. Without this, the automated negative suite cannot pass against the simulator.

The test suite drives the simulator through named MTP test cases and then checks the log for per-case success lines. The negative SetObjectPropValue automated test probably fails today, or logs failures for those sub-checks. The likely cause is that the simulated responder accepts any file name and applies any property code regardless of the object's format. I need to check the simulator's SetObjectPropValue handling. It should validate the filename value, treating one without an extension as invalid, and look up whether the property belongs to the object's format before applying it. I would rather place these checks in the existing per-property validation than special-case the test.

The new test in this file calls SimSuites.Run with the "Negative Tests"/"Operations Tests"/"Automated" path and expects TestResult.Passed. It also asserts that both the "_RESPONSE_INVALID_PROPERTY_VALUE" and "_RESPONSE_INVALID_OBJECT_FORMAT_CODE" success lines appear in the log. That pins down both rejections independently, so a pass cannot come from only one of them working.